When a pull-to-refresh arrives while the first load of a class page is still running, the second call is turned away, but the page's busy and refresh indicators are cleared early. A later call can then start a second request alongside the first. Busy state should stay accurate until the running load finishes.

In both the root load and CarregarItensDaTurma, the IsBusy check sits inside the try. A rejected call therefore still runs the finally block, which, as the comment in CarregarItensDaTurma says, clears IsBusy and IsPullToRefreshBusy on every exit path. The root load probably has the same finally; I still need to confirm that. The result is that the call that should do nothing resets the flags of the load still in flight. The spinner stops, and the guard no longer holds for the next call.

I could add a local "started" flag and check it in finally, or use a semaphore. Moving the check above the try is smaller and makes the rejected path skip finally entirely. In the root load the check stays inside the IsConnected branch, so the offline path does not change. The other view models use the same pattern (PreencherListaDisciplinas, BuscarCalendario, EnviarMensagem, PreencherListaDeParcelas and others), so they get the same fix.

A test should start one load and call again while it is pending. It should check that IsBusy stays true until the first load completes and that only one service request is made.